In the chm_zenvano_047_S behaviour, when the test tube holds liquid and its container's reaction list has exactly one entry, the update reads a second entry that does not exist and throws. A single listed reaction should be handled as only the first reaction running, so the simulation keeps going without errors.

Right now, once liquidV is above zero and fcs.Count is above zero, the code checks fcs[0].fLastMol > 0 together with fcs[1].fLastMol == 0. The else branch also reads fcs[1]. So a list with one entry gives an out-of-range index, as the existing comment admits. What I want is for a one-entry list to behave like "first reaction active, second absent". I treat a missing second entry the same as one with fLastMol == 0, so the first branch sets fanYingSpeed to 0.03 and scales qi_pao_molB. The else-if only runs when a second entry exists.

I could guard the whole block with Count > 1, but that would skip the first-reaction case for single-entry lists, which isn't what's wanted. Adding Count checks inside the conditions keeps the two-entry behaviour exactly as it is. I'm leaving the repeated multiply on qi_pao_molB alone. A test should cover a one-entry list with fLastMol > 0 (no exception, speed 0.03), a one-entry list with fLastMol == 0 (no exception, no branch taken), and the existing two-entry cases (unchanged).